Two small helper wrappers do the wrong thing. The handler meant to run when a new drawing is created in the CAD control is hooked to the open event, so it fires on open and not on "new". Separately, the helper meant to set a file dialog's caption overwrites its file-type filter. Both need to target the intended member so the UI responds to the right event and dialogs show correct titles and filters.

Holder113 takes a CadControl and a CadControl.OpenEvent handler and subscribes it to c.Opened. The caller wants the handler for the new-drawing case. CadControl exposes a Newed event, which probably uses the same OpenEvent delegate type because this signature is what the helper already takes. So I only need to switch the subscription from Opened to Newed. I am not adding a second helper, because the existing one was simply pointed at the wrong event. I still need to check whether some caller relied on the open behaviour through this holder. If one does, it will now need its own subscription to Opened.

StaticHolder032 assigns the string to FileDialog.Filter, but the callers pass a caption, so it should set Title. A caption in Filter is not a valid filter pattern and can throw or break the file-type list. Changing the property to Title keeps the same signature, so call sites are unaffected. Any caller that really wants to set a filter has to be checked and moved to a direct Filter assignment. For tests, I want to pin down three things. Invoking Holder113 then raising the new-drawing path calls the handler, and opening a file does not. StaticHolder032 sets dialog.Title to the given string. It also leaves dialog.Filter unchanged.